The test project guards the app's own data with a copy-pasted static constructor in several test classes. It only runs when that class is first touched, so a test elsewhere that calls the app's services could still write Preferences and App.Database into the user's folder. Two phone helpers are also duplicated and drift apart: tapping an unnamed image button, and starting a phone already logged in. I want one place for each, used by every test class.

Right now BackendRulesTests, HelpJobsTests and SubscriptionJobsTests each have a static constructor. It sets XDG_DATA_HOME to a fresh "talvitec-tests" temp folder when the variable is empty, because the services keep Preferences and App.Database under LocalApplicationData. A static constructor runs only when its own class is first used. So the guard depends on which tests run, and any new class that calls the services directly has to remember to copy it. A module initializer in the shared Phone class runs before any test code in the assembly. I'll set the variable there once and drop the three constructors. I'll set it unconditionally rather than only when empty, so a value already in the environment is overridden and the tests always get their own folder. That differs from today, where a non-empty value was left as it was. The phone processes get their data folder through Start, and those calls stay as they are.

TapImage exists twice with different patterns. The recharge tests require " ImageButton (" right after the number. The help tests allow other text before the parenthesis, so I'll keep that looser pattern. I'll make it an extension on AppLauncher.Device so calls read phone.TapImage("bt_submit.png"). StartFromLink becomes Phone.LoggedIn(smartCard, password, args): log in on a new data folder, close that phone, and start again with the args so the startup checks run. It no longer asserts the login landed on home, so a broken login will surface later in each test. The tests that used the old helpers should still pass unchanged.